The tier-system service type is being renamed from the TORROFEN prefix to the BDH prefix. The canvas component still refers to the old type name for its feature status and feature IDs, so it will not compile. It needs to use the renamed type and keep its current tier gating.

Right now the canvas component calls GetFeatureStatus with TORROFENTierSystemService.eFeatureID.PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS. It sets m_IsFeatureEnabled only when the status is MID or HIGH. The service type is becoming BDHTierSystemService. Once that rename lands, every qualified reference to the nested eFeatureStatus and eFeatureID enums breaks. The ApplicationServices.Instance.TORROFENTierSystem property keeps its name in the matching edits in other files. So I only requalify the enum references here and leave the accessor alone.

This is a pure rename, so the logic must stay exactly the same. The component checks the same feature ID, and only MID or HIGH enables it. The null guards on ApplicationServices and the tier system are untouched. The same requalification is happening in the mirror reflection, cooking interface, store box, and more-apps helper. Other files probably still use the old name, and a project-wide search should catch them. There is no behaviour to test beyond a clean build, plus a check that the canvas still toggles on MID and HIGH and stays off on LOW.